Under Mono, the project information window's messages list does not work the way it does on Windows. Double-clicking a compile message, such as an error after Verify Program, should open the flowchart at the block that caused it. On Mono nothing happens. Separately, the cross-reference grid's hidden ID columns are set up in a way Mono rejects. Both grids should behave the same on .NET and Mono, with the hidden ID columns still carrying the database IDs for navigation, so that Linux users can jump from a message to its block.

Today the cross-reference grid, dgvXRef, gets three leading text columns that hold Int64 database IDs. Each is given Width = 0 and Visible = false, and the double-click handler reads them to navigate. On .NET a width of 0 is quietly raised to the column's minimum. Mono insists the width be no smaller than the minimum, so assigning 0 fails. The outcome is the same on both runtimes if I assign column.MinimumWidth directly. The columns are invisible anyway, so the exact width is irrelevant. I'll rewrite the comment to say the width is the minimum, which .NET puts for 0 and Mono insists on. That way nobody later "simplifies" it back to 0.

The messages grid, dgvMessages, hooks dgvOutputMessages_CellContentDoubleClick to CellContentDoubleClick. Mono's DataGridView never raises CellContentDoubleClick, so the navigation never fires there. CellDoubleClick is raised by both runtimes. Switching to it is safe because the handler reads only the current row, not the clicked cell's content or column. The one behavioural difference is that on .NET a double-click anywhere in a row now navigates, including empty space beside the text. That seems acceptable, arguably better.

Renaming the handler to match the new event would be tidier. It would also touch other references, and the newly added tests probably refer to grid internals by name. I'll leave the name and note the reason at the wiring site. Other grids using CellContentDoubleClick might need the same treatment and still need a look.

A test should drive this the way a user would. Open a new project whose Enable block leads nowhere and run VerifyProgram. Find the error row in dgvMessages whose Object is the EnableBlock, then raise OnCellDoubleClick on that row. Assert that exactly one flowchart session opens. For the cross-reference grid, constructing the form under Mono without an exception, with the ID columns present and hidden, is what needs pinning.